Nothing tests the camp's storage yet. A player reaches it from the building in the camp's left area, and it opens the party bag in its out-box mode. We need a test that moves an item from the bag into the storage and checks that the item keeps its identity. It should also check that moving an item back into a full bag brings up the offer to extend the bag, and that the item stays in the storage. The item's place must still hold after the game starts again, so the server's record is checked and not just local state.

Today `ItemsRun.ToLobby` gets to the lobby through local state only. It sets `m_scenarioID` to 3 on the in-memory user info and points `CurrentScenarioID` just past the last story trigger of chapter 2. It then moves to the Camp scene, waits for `bt_bag` and closes whatever popup is up. That works for tests that stay inside one session. The storage test has to call `UserRun.StartAgain` to prove the server kept the item where it was moved. After a restart, the locally set scenario is gone, and the user would come back as whatever the server holds.

So the lobby has to be reached the way a returning player reaches it. I save the scenario column with `NetSaveCommand(1, "ScenarioID")` so the server holds 3. I put the daily board off through `VGSaveData` with `OPEN_DAILY_CHECK` false, and mark the shop's first showing as seen with the `ShowShop` pref. Between those two steps I wipe local save data and `ClearAllData`, and after the pref I boot again with `run.Start.Boot()`. The intro wants a key press once login reaches `Try_GameLogin`, so the wait loop presses it then. The loop returns once Camp is loaded, `m_netLoadingComplete` and `CheckDataLoad` hold, and `bt_bag` exists. I give it 20 seconds because a full boot is slower than a scene move. Closing a popup blindly would hide surprises. Instead I assert that `GetOpenUICount` is zero, so a stray board or shop screen shows up as a failure, not as a tap landing on the wrong thing. Chasing the chapter-2 trigger ID locally is no longer needed, because the booted game derives its own state from the server.

The storage is not behind a UI button. It is a building in the camp, so the test needs to tap a world collider. I add a small `TapBuilding` helper. It finds the collider by name, here `col_outBox`, projects its bounds' center through `Camera.main`, and presses there. This depends on the host camera actually looking down at the camp. The host setup currently only places the camera, so it also needs a downward rotation. Otherwise the projected point may miss or fall off screen. Before tapping, the test taps `bt_left` and lets frames run so the left area is in view.

For the scenario itself, I gain the first 20 item infos, which fills the bag. I open the storage and wait until the PartyBag screen is open with `set_outBox` present, then switch to the item tab. I record the uniq ID of the item at bag slot 0 before tapping, then move it with `bt_toOutbox`. The storage should hold exactly that ID, and the bag should drop to 19. Comparing uniq IDs rather than table IDs matters, because several items could share a table entry.

The reverse direction is the edge case. Gaining `GIFT_31` fills the bag again, so moving the stored item back with `bt_toBag` should not silently fail or overflow. It should raise the `confirm_expend_bag` popup. Declining with `bt_no` must leave the storage count at 1. I tap the item tab again before picking the first child of `set_itemsOutBox`, in case the gain refreshed the view.

Finally, restarting and checking that the storage holds a single item with the recorded ID pins down that the move reached the server. It also shows that the declined return did not half-apply. The new helper needs `HFramework` imported for the UI and input types it uses.